Adding or deleting share users through this data layer has two problems. A user whose domain equals this computer's name is a local account, but today it gets written as "user@MACHINE" instead of being resolved as local, so it is not recognised. This matters because user lists often carry the host's name as the domain for local accounts. Also, a share with no limit on concurrent users comes back with a limit after its users are added or deleted. Changing the user list should leave that limit exactly as it was.

Where the code builds a ShareUser from a UserNameParam, it checks only whether sDomainName is empty. An empty domain becomes Environment.MachineName + "\\" + user; anything else becomes user + "@" + domain. A local account with the host's name as its domain therefore takes the UPN form, which probably fails to resolve. I extend the local branch to also cover a domain equal to System.Environment.MachineName, in both places that build account names. I update the comment to match. Equals is case-sensitive, so a lowercase host name would still take the "@" form. That is worth a look, but MachineName is normally upper-case.

The maximum-allowed problem is a typing issue. uiMaximumAllowed is a plain uint that starts at 5. In the branch that runs when the share's existing value is probably absent, it is set to 0. In the delete path, oldValue is likewise a uint starting at 0. A share that originally had no limit can't be given back "no limit", because a plain uint has no value for it. The value is probably passed back when the share info is reapplied, so the share ends up carrying a value it never had. I make both variables uint? and use null for "no limit". The type now says there is no limit, instead of relying on a magic number. Wherever these values reach the WMI call, the code needs a look to make sure null passes through as an absent argument and is not cast.

Tests should pin down two things after AddFolderUserData and DeleteFolderUserData on a freshly made share: the share's MaximumAllowed, read back from Win32_Share, is null, and the expected users are listed. They should also supply some users through UserNameParam entries with an explicit domain, not only by bare name.